Entering temperature calibration offsets in Fahrenheit goes wrong. The offset is treated like an absolute temperature, so 32 is subtracted before it is converted to Celsius, and 32 is added back when it is shown. The device ends up holding a different correction from the one entered. Applying calibration can also leave live reading stalled after a "no device found" message. Switching between °C and °F with no device attached fails, so the limits are not redrawn in the new unit. When the thermocouple field is blank, the inside field is not defaulted to 0. Entered offsets should survive the unit switch, and reading should carry on.

The calibration code converts offsets between units with the full temperature formula. In the apply path the Fahrenheit branch computes trueiC and truetC as (value − 32) / 1.8. The display paths, both in the rBF handler and in the routine that redisplays TCalibration and ICalibration, show the correction * 1.8 + 32. That formula is right for a reading and wrong for an offset. A correction is a temperature difference, so 9 °F of offset is 5 °C and the 32 must not appear in either direction. I am dropping the 32 in all three places so that entering "9 −9" in F stores +5/−5 °C and shows 9/−9 again. The conversions of TempMax, TempMin and TempAvg stay as they are, because those are real temperatures.

The apply handler also has a small defaulting bug. A blank tBThermocoupleC becomes "0", but the check for tBInsideC is an else-if. When both fields are blank, the inside field stays empty and the integer check then rejects it. These two checks are independent, so the second one becomes a plain if.

On the no-device path in the apply handler, the code shows the "No device found!" or "未找到设备！" message and returns. It never resumes thRead, which the handler probably suspended earlier. Reading then stops for good, even after the device comes back. I am resuming the thread before that return. This matches the Suspend/Resume bracketing the unit handlers already use. Near the top of the file, another Resume guards only on thRead != null. Calling Resume on a thread that has finished throws, so that check should also require IsAlive. I would rather guard that one call than restructure the reader loop.

The rBC and rBF checked handlers dereference vsensor[0] and vsensor[1] without any check. With no device there are no readings, so switching units throws before the label and limit updates are done. I am wrapping the TempCorrection display and the max/min/avg conversion in a check that vsensor[0] is not null, and keeping the unit labels, txtrdUpperTemp/txtrdLowerTemp and the Resume outside it. I could have built placeholder sensor objects, but that would show fake readings. Both handlers only test vsensor[0] and then also use vsensor[1]. I assume the two are filled together, which still needs a look in the reader.

Separately, the mail test counters ii and jj are bumped with ++ inside the send loop. If several sends run concurrently, which the catch blocks around each Send suggest is possible, those increments can be lost. Interlocked.Increment fixes this without adding a lock. Elsewhere, the GetErrorMsg declaration is moving to a StringBuilder buffer, and any callers of it need to follow that.

The tests should pin down a few things. A calibration entered in F must be written to the device as the Celsius difference and show the same F values after a restart, alongside the existing C case. With no device, checking rBF must still set txtrdUpperTemp to 212. After switching to F with a device present, tBThermocoupleC should read "0", not "32". After a failed integer check, and then a no-device apply made just after a reading, new rows must keep appearing in dGVTemperatureLogN once the device is back.